The DXF export misbehaves in two cases. If an outline's points were all deleted in edit mode, the leftover empty shape or leading separator should not become an entity in the file. After starting a new plan, the export should hold no polyline left over from the previous plan. Exported drawings must match what is actually on screen.

The DXF writer probably walks each layer's point list and starts a new LWPOLYLINE at every separator. When a whole outline is cleared, a separator with nothing before it stays behind, so the writer emits an empty or degenerate shape. A fresh plan exposes a second gap: some point store is probably left unreset when the plan is replaced, so the old shapes leak into the export. My plan is to make the writer skip any segment with no points rather than stripping separators at edit time, since other code may rely on separators staying put. I also need to look at whether "Start a New Plan" clears every layer, and the related change to opening a plan that lacks some layers suggests resetting on load in the same way.

The tests should pin this down. In the first, I draw a plan, append a two-point outline, delete the first outline's two points in edit mode, and save "Garden". The success toast must still show, and the DXF must contain exactly one LWPOLYLINE. In the second, I draw a plan, start a new plan, and save. The DXF must then have no LWPOLYLINE at all.